The diagnostic controller and the Motherboard module have several naming and readability problems. The method that attaches the extra health-status data to the motherboard is spelled "Aditional" in both the controller and the Motherboard class. Some locals have misleading names: the timestamp half of the log-context string is called a folder, and the log folder path is called a time log. The Motherboard constructor uses PascalCase for its parameter and locals. There are also a couple of redundant expressions. All of this should be cleaned up so the code reads correctly, with no change in behavior.

The controller has a private helper, PopulateAditionalData. It walks DiagnosticModules, and for any Motherboard it finds while Worker is not null, it calls SetDiagnosticAditionalData with Worker.DiagnosticFinishedList and the module count. The misspelling appears in the helper's name, at its call site after DeleteLoadAnimation, in the public method on Motherboard, and in that class's summary comment. Because the Motherboard method is public, I rename it in the class, in its doc comment, and at the controller's call site together. Any other callers probably need a search across the project as well.

Several names mislead the reader. The method that returns "<logTimestamp>?<logFolder>" stores context.logTimestamp in a variable called dirFolder, even though that value is the timestamp and not a folder. In the last-execution report, LogContext.Instance.logFolder goes into timelog and is then passed to new Uri. Renaming these to timestamp and logFolder makes the code say what it holds. The returned string and the Uri behave exactly as before, including the existing comment about new Uri throwing on a relative or empty path.

Two expressions are redundant. `runList != null ? runList : null` always evaluates to runList, so WorkerThread.Start(runList) is equivalent. In Motherboard.GetModuleId, rawName is built with `?? "unknown"` and can never be null, so the second `?? ""` into sanitizedName does nothing. Returning `Name?.ToLower() ?? "unknown"` directly gives the same ID. I leave the comment about "placa-mãe" and the lack of sanitising unchanged, since the behavior it describes is also unchanged.

In the Motherboard constructor, the parameter MotherboardInfo and the locals Product and SerialNumber read like type or property names. I switch them to camelCase. DisplayName is still formed from manufacturer, product and serial number in the same order. This is a pure rename and simplification, so the tests only need to confirm that behavior has not moved. GetModuleId should still return the lowercased Name, or "unknown" when Name is null. The DisplayName format should stay the same. Calling SetDiagnosticAdditionalData should still append one HealthStatus module each time it is called.